The classification path feeds the model its image input in the wrong memory layout. The normalised photo is always packed with each pixel's red, green and blue values next to each other. The classification model expects all red values first, then all green, then all blue. Predictions are probably meaningless as a result. Classification should get correctly ordered input. Detection should keep its current interleaved layout and plain [0, 1] values.

Right now GetPhotoAsByteBuffer walks the pixels in parallel, normalises r, g and b with the supplied means and stds, and writes them at i * PixelSize, +1 and +2. That is the NHWC layout. The classification call passes the ImageNet means and deviations, but its model wants NCHW, so channels and positions end up mixed. I don't want to change the default, because detection calls the same helper with default means and stds and probably does want interleaved values. So I'll add an optional channelsFirst parameter that defaults to false and pass true only from the classification call.

Inside the loop the cleanest approach is to pick a base index and a stride. For channel-first the base is i and the stride is picturePixels, so green lands at i + picturePixels and blue at i + 2 * picturePixels. Otherwise the base is i * PixelSize with a stride of 1, which reproduces the current writes exactly. This assumes the floats array holds picturePixels * 3 entries and that picturePixels equals width * height. I should confirm that where it is declared. Writes stay disjoint per i, so the parallel loop is still fine. A test should build a small image with distinct per-pixel colours and check that with channelsFirst the first width * height floats are all the normalised red values, then green, then blue. It should also check that the default output is unchanged.